Two bugs in player behaviour. First, a grapple that is meant to last a set number of seconds never ends: while a player is grappling, the per-frame update returns early and the timer is never checked. Second, a quarterback can only run one passing play, because the second play reuses the countdown that was destroyed at the end of the first. Timed grapples should end on schedule, and every passing play should get its own working countdown.

Right now vectorBuilder runs determineHeading only when status is not "grappling", and in every other case it returns at once. So followInstructions never runs during a grapple. A "grappleForSeconds" instruction can only finish from inside followInstructions, so its timer is never checked. I'll keep the early return but skip it when instructions is "grappleForSeconds". I won't turn on determineHeading for grapplers, because their movement should still come only from grappleMovement and grappleJitter. This creates a re-entry path. grappleEnd calls vectorBuilder while status is still "grappling". If instructions were still "grappleForSeconds" at that point, the call would go straight back into followInstructions. So I'll set instructions to "noInstructions" before that call. grappleEnd may also run when there is no grapple partner, so I'll null-check grapplePartner the same way thirdGrappler is already checked.

In passingPlay, timerOn is set when the countdown is created and never cleared. The next play sees timerOn still true and skips making a new countdown, so it ends up using the destroyed one. I'll clear timerOn at the same point the countdown is destroyed. I'll also update the doc comments to match the new behaviour. Tests should check three things: a grappleForSeconds grapple ends after its duration and resets status to "running"; grappleEnd does not recurse; and two passing plays in a row each create a fresh countdown.